On the shop info edit page, submitting the form does not check whether the admin's group may add or edit this model, so anyone who reaches the button can save. Save should be refused with a clear message and a back link when the group lacks add (new record) or edit (existing record) rights. Also, after a successful edit, the "return to list" link is built straight from the UrlReferrer value. It should only ever lead to a page on this site and fall back to the model's info list otherwise.

Today Button1_Click goes straight into Exists() and the insert or update work with no permission check. bllPowerGroup.GetModelPower already takes a model id, PowerId and an action code, so I can call it at the very top with modelInfoModel.ModelId, PowerId, and 1 when Id is 0 (adding) or 2 otherwise (editing). On failure I send AdminMsg(0, …) with a message naming the missing right, "录入" or "编辑", and a history-back link, matching how the page reports other errors. I'm assuming AdminMsg ends the response, as the later flow relies on. That still needs a look, because otherwise the save would continue.

The second issue is the success message after an update. It concatenates UrlReferrer raw into an href, so whatever arrives in that parameter lands in the page markup and can send the admin to another host. I'll move this into a small private helper. It resolves UrlReferrer against Request.Url so relative paths like the usual list page still work. It rejects the value when it is null, when it doesn't parse, when the host differs from the current request's host, or when the scheme is not http or https. In those cases it returns infolist.aspx?ModelId= plus the model id. A value that passes is HtmlAttributeEncoded before going into the attribute. The "修改信息" link already UrlEncodes UrlReferrer as a query value, so it stays as is.

Tests should cover: a group without add rights hitting save with Id 0, and without edit rights with a nonzero Id, both get the refusal. A relative referrer is kept. An absolute referrer to another host, a javascript: or protocol-relative value, or a missing one falls back to the info list. A same-host referrer containing quotes comes out encoded.